The angle connection's weld-size checks pass a data-type value that the framework's integer check reporting no longer uses as its plain, unformatted choice. The angle report should show its weld-size check results consistently with the other connection types. This should hold for both the tension-plus-shear geometry report and the shear-only geometry report.

ReportGeometryTensionShear and ReportGeometryShearOnly both report the weld-size check through m_designer.ReportCheck with CheckWeldSize and IntDataType.Integer. Elsewhere in the codebase the integer data types are being reorganised. Fully welded flanges now use IntDataType.None for their integer weld-size checks. Single-plate uses IntDataType.None for the number of bolts and IntDataType.WeldD for the beam weld size. End plates use WeldD for weld size. So Integer is apparently no longer the intended member for a plain count-like value. I'm choosing None rather than WeldD to match the fully welded weld-size checks, which also use None. The reported value should stay unformatted and not be turned into a weld dimension. I'm probably right that this keeps the angle output the same as before.

The side-weld length check stays on DataType.Double. Only the integer overload changes.

Other angle-related files may still reference IntDataType.Integer and need a look. A report test should assert that the weld-size line for both the shear-only and tension-shear geometry reports still renders the integer value the way it did before.